The round tests cover restart in two places. The crash-timer test in RoundTests also clicks "button restart" after game over and checks the new round. That mixes two concerns into one test, and a failure in restart gets blamed on the timer. The test should check only the timer run-out and its scoring, and restart should be covered once.

The crash test plays "a4" with an 8-second timer. It waits for STATE_GAMEOVER_UI and checks that the score label matches the explosion count and that "FAILED" is shown. At the start it keeps the first SceneGameManager, and after that check it clicks "button restart", waits for a new manager in STATE_NORMAL_PLAY, and checks that GameSetup.chal.data.id is still "a4". That second half is a separate behaviour bolted onto the timer test. PauseTests already has a restart test that replaces the manager and plays the round again with the same settings. The PauseTests changes move the objective-every-round checks into that test, so restart behaviour gets one home.

I'm dropping the restart tail, the `first` variable it needed, and the "AndRestarts" part of the test name. What the test should still pin down is this: the timer label starts at "0:08", the game reaches game over within the wait, and the exploded count is positive and appears in the score label.